The record form fills in defaults for a new record, and for each new line-item row, with its own copy of the rules: registered defaults first, then the definition's defaults read from JSON. The application object already applies the same rules elsewhere, so there are two copies that can drift apart. A new record could then open with different starting values than the ones the application applies. The settings screen's company section also borrows its JSON-to-value conversion from the form. I want one shared source for both, so the form, the line rows and the settings screen always agree.

Right now `FormPenceresi` has a private static `Varsayilanlar(app, v)`. It starts an empty `Kayit`, fills in each entry from `app.Davranis.Varsayilanlar(v.Ad)` where the key is missing, then adds each non-virtual field's `Varsayilan` through its own `JsonDegeri`. The constructor uses it for a new record, and the line-item section uses it both for the add button and for the single empty row a new record starts with. `Uygulama` already has `VarsayilanlarIle(varlik, k)`, documented as "registered defaults, then the definition's; each only where the key is absent", plus its own private `JsonDegeri`. So the logic lives in two places, and `AnaPencere` reaches into the form for `FormPenceresi.JsonDegeri` to fill the company settings.

I'll make `Uygulama.VarsayilanlarIle` public and call it with a fresh `Kayit` at all three sites. I'll also make `Uygulama.JsonDegeri` public and let it take a `JsonElement?`, because `AlanTanimi.Varsayilan` is nullable. The form's helper and its `System.Text.Json` import can then go. I could keep the form's copy and point `Uygulama` at it instead, but defaults are a data rule, not a UI one, and the application is what non-form paths go through. `AnaPencere` should call `Uygulama.JsonDegeri`. Existing callers inside `Uygulama` pass a plain `JsonElement`, which converts implicitly, but I should still check that each one compiles.

Two edge cases need a look before I trust that the two copies were the same. The form's copy skips `Sanal` fields when applying definition defaults. I need to confirm that `VarsayilanlarIle` does the same, so a virtual field never gets a stored value. Also, the form's `JsonDegeri` turns booleans into `1L`/`0L`, while `Uygulama`'s turns them into `1`/`0`. Checkbox reading and comparison code that expects a `long` could behave differently, so I'll check how those values are read back. If anything depends on `long`, I'll align the shared version to it. Numbers and strings convert the same way in both.

A test should open a new record for an entity that has both a registered default and a definition default on the same field, and check that the registered one wins. It should also check that a field with only a definition default gets the converted value, including a boolean default. The same should hold for a freshly added line row, and the company settings should still show the definition default when no value is stored.